The LocalFonts sample test only checks the document title. It would still pass if the sample dropped its font file and fell back to a system face. The test should prove the text uses the face loaded from the sample's own font file, and that this face is embedded in the PDF.

Right now LocalFonts calls AssertTitle with Res.LocalFonts_Title, and that is the whole check. The feature being demonstrated is loading a font from a local file, and a title match says nothing about that. If the font resolver fell back to a system face, or wrote the font without embedding it, the test would still be green. I want to open the output of Press("LocalFonts_Click") with PdfReader in Import mode. I'll keep the title assertion. Then I'll walk the first page's /Font resource dictionary and look for the font whose /BaseFont contains "DejaVu Sans Mono Oblique".

I use Single rather than First so the test fails both when that face is missing and when it shows up twice. Matching with Contains handles the subset tag that is probably prepended to /BaseFont. To pin down embedding, I assert that its /FontDescriptor has a /FontFile2 entry, the TrueType font stream. A doc comment on the test will record which face it expects. The document needs a Using block so it is disposed.